The drawing and menu code is full of explicit casts that the compiler already does on its own, such as widening a float to double before rounding. They make the code harder to read. We want them gone, with rendering and layout left exactly as they are.

When the key-prompt box is drawn, the advance after the middle segment is computed by multiplying `this.scale` by `InputManager.Icons.IconWidth`, casting the result to double, rounding it, and casting back to int. `this.scale` is also passed as the x component of a `Vector2`, so it is probably a float, and the product is a float. A float converts implicitly to double and not to decimal, so `Math.Round` already picks the double overload without the cast. Dropping the explicit cast leaves overload resolution and the rounded value unchanged.

This belongs with the other cleanup I'm doing: the same kind of redundant casts in the score tally and the slider. Only the cast goes. I keep the outer int cast, because the offset is an int. A good check is a render test at a few non-integer scales. It should show that the end-cap icon still lands on the same pixel offset.